The holder and drill validators read computed geometry values from ComputationDictionary as if it were a method, passing each key in parentheses. It needs to be used as the keyed lookup its name suggests, so the validation code builds and each constraint keeps producing the same bounds as before.

Today every constraint provider fetches computed values such as "HeightOfHeadTopAngleTriangle", "HeightOfHeadBackTriangle" and "HeadBackAngle" by invoking ComputationDictionary("Key"). The member is probably a dictionary-like object exposed by the base class, so call syntax does not fit it. I could add a method-style wrapper so the existing calls keep working. But a method named like a dictionary is misleading, and key access with brackets says exactly what happens. So I switch every read to ComputationDictionary["Key"] and leave the arithmetic and constraints untouched.

The same pattern appears across many holder validators and the drill one, so I need to search the whole project for any remaining call-style uses. One edge case still needs a look: what a key with no entry does now, compared with what the old access did. The lookups also run lazily inside iterators, so any failure shows up during enumeration, not at construction. A test should pin the resulting bounds. For example, back height 10 plus top angle height 6 gives a GreaterThanOrEqualTo bound of 16, and a back head angle of 20 gives a minimum angle of 70.